The play start can only ever run Hydra's stage, Level_0. Its stage check, its scene-load handler and its ready message all hard-code that one name, so adding another boss stage means editing several places. Loading any other scene also keeps the old level object around, as if the previous stage were still live. I want the start to accept any stage it knows how to build, to enter it the way the game does, and to name the known stages when asked for an unknown one.

Right now Main holds a Level0, rejects any stage argument other than "Level_0" with exit code 2, and then calls Level0.Build() directly rather than loading the scene. The sceneLoaded handler also builds Level0 when the name matches. For any other name it only prints a note and leaves level unchanged, so commands would keep reaching a stale level. Most of Level0 is stage scaffolding that every boss fight needs, and I am moving it into a shared BossLevel base. That lets the start work with BossLevel instead of one concrete class.

I will keep a dictionary from scene name to a Func<BossLevel> builder, with Level_0 mapping to Level0.Build for now. Both the handler and the stage check will use it. The handler sets level to null first and builds only when the name is in the table, so an unbuilt scene never leaves the previous level in place. At startup, instead of building directly, I will call SceneManager.LoadScene(stage) and then run a frame. Building then goes through the same path as a scene change during play, not a separate one that could drift from it. An unknown stage still returns 2, and the error now lists the table's keys.

A test should check that starting with Level_0 fires sceneLoaded exactly once and builds exactly one level. It should check that an unknown stage returns 2 and names Level_0 in the message. It should also check that loading an unlisted scene mid-run clears level. I still need to confirm that LoadScene raises sceneLoaded by the time the following RunFrame completes.